Client code that reads a room's player list and shows dance results has no named values for two things. One is a player's sex code in that list. The other is a dance's grade, from S down to D, with zero meaning no grade yet. Call sites fall back on bare numbers. Named values are wanted so the code reads clearly and stays in step with the existing sex numbering.

The ClientData namespace already holds enums like ePriceType, a difficulty enum with Easy, Normal and Hard, and eWishingWellType. Nothing names a sex code within a room's player list, or a dance's settlement grade. I want the sex codes to match Sex_Type exactly, so I define eSex_Male and eSex_Female as Sex_Type.Boy and Sex_Type.Girl rather than retyping the numbers. That way the two numberings cannot drift apart. This only compiles if Sex_Type's members are constant values that can cast to int, which I still need to check. I leave ESexType with the default underlying type. I give the grade enum byte as its underlying type, following ePriceType.

The grades run best first: S is 1 and D is 5. I deliberately leave 0 unnamed, because it means no grade yet. Code that switches on the grade has to handle 0 on its own. The sites in other files that parse room players and settlement results need to switch to these names. A test should check that the male and female values equal Sex_Type.Boy and Sex_Type.Girl, and that S through D map to 1 through 5.